When the save file is corrupt, truncated, or holds something other than game data, launching the game fails with a SerializationException. Launching should continue and fall back to default game data, with play count and level at zero, so one bad save does not stop the game from starting.

Right now the controller opens the save at pathData and casts the result of dataBianary.Deserialize straight to GameData. When the bytes do not deserialize, the SerializationException escapes. That leaves openData open and prevents the launch from finishing. The existing rule test even expects that throw after it writes a NotGameData object to the save. I plan to wrap the deserialize in a catch for SerializationException, close the stream, and call DefaultGameData, which is the same reset the branch for a missing file probably uses.

I catch SerializationException and not every exception, so that other faults stay visible. I still need to check whether the wrong-type case throws SerializationException or an InvalidCastException from the cast. The rule test will tell me: after Launch, GetCountPlay and GetCurrentLevel should both return 0. A job test should truncate a real save to 40 bytes. It should then check that the home label reads "BEST 0 / LV 1", that the ads still start, and that the store path still runs.